The Torterel credit validator lacks test coverage for two behaviours. When asked to read a card, it must refuse with a not-supported error. It must confirm a transaction locally, without calling its host. A regression test should lock this in like the existing Lapos test.

The test class already builds validators through a `Validador` helper. It takes a `ParametrosValues` constant and a parameter string, and there is a Lapos test for card reading and batch closing. Torterel is configured with fields separated by "|;|": CuitCUIL, TerminalID, SubNetAcquirerID and Base64Token. Nothing yet pins down that `ReadCard` is unsupported for it. Nothing pins down that `ConfirmTransaction` succeeds without a network round trip either. Those are the two behaviours I want frozen, because a later refactor could start calling its host by accident.

I'm only adding a test, next to the Lapos one. Using realistic configuration values lets the validator probably build normally. A sale of 150 should make `ReadCard` throw `NotSupportedException`. `ConfirmTransaction` with an id like "A-1" and an empty `CreditValidatorResult` should return true. No test host is reachable, so a true result should only happen if confirmation stays local. I still need to check that building the validator itself never connects.